The Mirerel upload module misbehaves in three ways. With several connector logins, settings can be saved to another login's file. A line of fewer than three fields can throw while checking for a missing KPP. After a failed file deletion, processing carries on even when no file content was obtained. Each login should keep its own settings, and short lines and failed deletions should be handled without crashing.

The settings path is built per connector login from `_clientWrapper.AccountConfigurations.ConnectorLogin`, but it is stored in a static `_settingpath`. Every module instance shares that one field, so the last instance to load its settings decides where all the save methods write. Making it an instance field keeps each login on its own file. The comment that calls it static has to change as well. `_mirerelUploadTaskResult` stays static. Whether that is right still needs a look, but it falls outside this task.

The physical-person check uses a non-short-circuit `&`. When `list.Count` is not 3, `list[2]` is still read, which throws for shorter lists. Using `&&` fixes it and leaves valid rows untouched. In the catch that logs "Ошибка удаления файла", execution falls through to later code. If `fileContent` is still null there, that code probably fails on it, so I return after logging. When content is present, processing continues as before. Tests should cover these cases: two instances with different logins keep separate paths; a two-field row does not throw; a deletion failure with null content exits quietly.